Clean up the error-code conversion in the Suite connector's JSON converter. The mapping from a numeric answer to SuiteErrorCode goes through a throwaway local variable that adds nothing. Make it read more plainly. Behaviour must stay exactly the same.

Right now ReadJson reads the token as an int into answerInt. It then checks Enum.IsDefined against SuiteErrorCode. If the number is defined, it casts it. Otherwise it falls back to SuiteErrorCode.UnknownError. The result goes into a local named value1, which is returned on the very next line. That name tells a reader nothing, and the extra step makes the method look like more is going on than there is. Returning the conditional expression directly says the same thing more clearly.

The logic does not change. The IsDefined check stays, so undefined numbers still map to UnknownError, and the existing comment still describes the behaviour: 301 becomes WellImagesAlreadyStored and 500 becomes UnknownError. Nothing else in the converter needs touching, and WriteJson is not involved. If there are tests, they should keep confirming that a defined code round-trips to its enum member and an undefined one yields UnknownError.